The record graphics drawing code is cluttered with casts the compiler does not need. The enum flag tests compare against a cast zero, integer pixel positions are wrapped in float casts, short pocket depths are cast to int, and tooth numbers are cast to int before being used as an index. This noise makes the drawing logic harder to read and review. I want the casts gone while the output stays exactly the same: the same crown and root surfaces drawn, the same pocket colouring and the same text positions. Other components are getting the same cleanup.

The code here draws tooth surfaces, periodontal values and deepest-pocket circles. It works, but it carries explicit conversions that add nothing. The visibility checks test `(this._visibleAreas & RecordGraphicAreas.CROWNS) != (RecordGraphicAreas)0`, and the same form is used for ROOTS. Both `DrawString` calls pass `(float)(rectangle.X + 3)` and `(float)rectangle.Y`. The pocket loop stores `(int)deep` where `deep` is a `short`. `deepestPockets` is indexed with `(int)tooth.ToothNumber`, yet the lines next to it index `GraphicsHelper.TeethCollection[tooth.ToothNumber]` with no cast at all.

Each of these casts is an implicit conversion spelled out by hand. In C# the constant literal 0 converts implicitly to any enum type, so `!= 0` against the masked flags means the same thing as comparing with `(RecordGraphicAreas)0`. `short` widens to `int` implicitly. `rectangle.X + 3` is int arithmetic, and the result converts implicitly to float. The old cast also applied after the addition, so nothing about the order changes. `ToothNumber` already serves as an index uncast in `TeethCollection`, so it probably widens to int without help. I will confirm that `deepestPockets` accepts it the same way.

I am removing the casts instead of rewording the checks, for example with `HasFlag`. `HasFlag` would change how the check reads and could add boxing, and the point is to keep behaviour identical, not to restyle the logic. I also keep the `(int)toothSurface.SurfaceType <= 12` and `>= 13` comparisons as they are. That cast is needed to compare an enum value with an integer, unlike the zero comparison.

The edge I want to check is overload resolution for `DrawString`. With two int arguments, the call has to bind to the overload that takes float x and y together with a `StringFormat`, and not to some other overload. I believe the PointF and RectangleF variants cannot take two ints, so binding should not change, but I will compile and confirm. Pixel coordinates are small integers, so converting them to float is exact. The same kind of cleanup is happening in other components, such as event subscriptions, grid cell assignments and matrix translations. None of that needs matching edits in this file.

Tests, or a visual comparison, should pin down that crown surfaces (types up to 12) draw only when CROWNS is set in `_visibleAreas`, and root surfaces (13 and up) only when ROOTS is set. A deepest pocket of 5 must still fill IndianRed and a 4 must fill white. A tooth with `HidePerio` set must still show 0. The numbers must still be drawn 3 pixels to the right of the ellipse's left edge, at its top. Rendering a chart before and after and comparing the bitmaps would catch any drift.